The arena test that starts a duel against a bot uses the Sniper as the duel weapon and allows 600 ticks for the bot to win. The duel should be fought with the Shotgun, so the test should expect the Shotgun and finish the duel well inside 300 ticks.

Right now the test presses E to start the duel. It then asserts that arena.Weapon and inventory[0].Item are both DefaultAssets.Sniper. It waits up to 600 ticks at 1/6 s each for a "bot won" result. After that it checks that the player is alive again and holds the Sniper, since a respawn empties the inventory. The duel weapon is probably becoming the Shotgun, so every Sniper reference in this test has to follow, including the post-respawn check. Otherwise that check fails even when the next duel really started.

I'm also halving the RunUntil limit to 300 ticks. A close-range Shotgun duel should end faster, and a tighter bound catches a duel that stalls. I keep the 60-tick respawn wait and the "bot won" text as they are. The test should pin down three things: the Shotgun is the arena weapon, the bot wins within the shorter window, and the Shotgun is given back when the next duel begins.